Parts of the HUD code index the material table with bare numbers: 9 for the HUD sprite sheet and 8 for the fonts sheet. They also centre elements with a literal 640. This makes it hard to tell which texture a sprite uses. It also means that if the material order or the layout centre ever changes, many files must be fixed by hand. These spots should state their intent by name, while behaving exactly as they do now.

In this file, Initialize builds both d-pad sprites from MaterialManager.MetaMaterials[9].DiffuseMap. The score popup's X position is 640 minus half the measured string width, plus LAST_SCORE_HORIZONTAL_OFFSET. The same index 9 appears in the chainsaw vambrace, held land mine and crosshair sprites. Index 8 is used for the objective sprites. The objective text position also hard-codes 640.

I will use the named sprite-material enum instead, cast to int so MetaMaterials indexing stays as it is. HUD_01 replaces 9, and Fonts01 replaces 8 in the objective code. For the popup I use GUIDimensions.CENTER_X. I keep the cast rather than adding an enum-keyed accessor on MaterialManager, because that would be a wider API change. The whole point is that nothing renders differently. I need to confirm that HUD_01 equals 9, Fonts01 equals 8 and CENTER_X equals 640. Otherwise sprites would pull from the wrong sheet, or the popup would shift. I'll rewrap the popup comment so it names the constant, but keep its worked example (640-30-4=606) as an illustration.

While I'm touching the sibling files, I'll tidy some confusing names. The HELD_LANE_MINE_* fields should read LAND. _majorEventText1/2 become names that say which variant shows the cursor. ComputePreMultipliedTranslucentColor becomes ComputeOpacity. Every reference has to be renamed with them.

A test should pin two things for a known string width: the popup X stays the same, and the d-pad sprites still reference the same texture as before.